The control factory's big switch over UI model types is much noisier than it needs to be. Almost every case builds a control into a throwaway local and then copies it into `control`. A few cases also do needless things: a cast `null` passed to the drop-down factory, conversions of values that are already the right type, and `0.ToString()` where the literal "0" would do. This makes the mapping from model type to control hard to scan and review. I want these spots cleaned up so each case reads as one direct construction. Every model type must produce the same control, with the same I/O info handling, as it does today.

Right now the switch on `uiControl.GetType().Name` nearly always follows the same two-step pattern. It calls a factory or constructor into a local such as `bitMaskControl` or `llsControl`, then assigns that local to `control`. The GroupBox, Group and TabGroup cases also pull `uiControl.NestedControls` into a local first. None of these locals is used for anything else, so they only add lines and invented names. One name, `filetranfercontrol`, is misspelled. The actual mapping from type name to control gets lost in the repetition.

The fix is to assign straight to `control` in every case and to read `NestedControls` inline where it is used. I'm not restructuring the switch into a dictionary of factories or anything similar. Several cases branch on extra state: the Collection mask check and the NumberInput parameter type. Several also need `isTableControl`, `showDialog`, `ConfigurationProvider` or `ioInfos`. A table of delegates would hide that detail and turn a readability cleanup into a design change. Keeping the switch keeps this low-risk.

The one case that is more than cosmetic is DropDownList. Today it calls `ComboBoxControl.Create(uiControl, (List<IoInfo>)null)`. I want to call it with just `uiControl`. Before doing that I need to confirm how `ComboBoxControl.Create` is declared. It has to have an overload or default parameter that behaves exactly like passing null I/O infos. The explicit cast was probably there to pick between overloads, so dropping it must not resolve to a different overload or become ambiguous. The compiler will catch ambiguity, but not a silently different overload, so I'll check the declarations myself.

Some things must stay exactly as they are. GroupBox still passes `ioInfos` through to its nested controls and still labels itself `uiControl.Label ?? uiControl.GroupName`. Group still passes `ioInfos: null`. CustomIoScenarioCollection still receives `ioInfos`. The `as` casts for TableControl, CalculatorModel, ButtonModel, RangeSliderModel and CustomIoScenarioCollection still yield null for a mismatched model. The NumberInput branches keep their case-insensitive comparisons and their integer fallback.

One subtle point is TabGroup. Today `GenerateTabItems` runs before the `TabControl` constructor. With the call moved into the object initializer, the constructor runs first and the tab items are generated afterward. I should glance at the `TabControl` constructor and at `GenerateTabItems` to make sure neither depends on that ordering.

Outside this file, the same cleanup covers the combo box factory and the dout list builder. In the combo box factory I'm dropping `(int)TypeConverter.Convert(typeof(int), ...)` around `collectionItem.Value` and `ioInfo.ParameterId`. That is only valid if those members are already `int`. The build will tell me if they aren't, and if they are, the values are identical. In the dout list builder, `0.ToString()` becomes the literal "0", which is the same string.

For tests, I'd pin the mapping itself. Each supported type name should yield its expected control type, including both Collection variants and every NumberInput parameter type, with a mixed-case type string among them. A GroupBox's nested controls should receive the supplied I/O infos, while a Group's should receive none. A DropDownList combo box should be built without I/O-info items and contain only the collection items.